In the promotion engine, three methods that apply promotion discounts to order lines, clear them, and compute a percent-discount amount each keep their working set of order lines in a local called `list`. The name says only what kind of collection it is, not what it holds. That makes the pricing lookups and loops harder to follow when reading or reviewing discount logic. I'd like these locals to have a name that says they are order lines, used the same way in all three places. Nothing about pricing or discount behaviour should change.

Today the first method takes `orderLines` as an enumerable and reuses it when it is already an `IList<OrderLine>`, otherwise it materialises it with `ToList()`. It returns early when it is empty, calls `GetPricingServiceResult` once, and loops over the lines. `ClearDiscountFromOrderLines` filters `customerOrder.OrderLines` by promotion result id into a list. It nulls each line's `PromotionResult` before the pricing call, prices them, and restores the unit net price. The third method wraps the single `customerOrderPromotion.OrderLine` in a new list only so it can call `GetPricingServiceResult`, and falls back to zero when there is no price. In all three, the local is named `list`, which describes its type rather than its content.

I'm renaming the local to `lines` in each method. In the first method, `orderLines` is the obvious, more descriptive choice, but it is already the parameter name, so it can't be used there. Using a clumsier name like `orderLineList` only to avoid that clash would bring the type back into the name. `lines` is short, sits naturally next to the `orderLine` loop variable, and reads the same in all three methods. I'm not restructuring anything else. The comments about enumerating once and about clearing `PromotionResult` before pricing still hold word for word.

The edge cases are all about the rename being purely mechanical. I need to check that no other local or lambda parameter named `lines` already exists in those method scopes, or the compiler will reject it. I also need to replace every use, including the early-return checks, both loops in the clearing method, and the single-element list passed to pricing. The empty-collection early returns, the `First` versus `FirstOrDefault` lookups, and the zero fallback all stay exactly as they are. Nearby, a redundant `(int)` cast on `GetUtcOffset(...).Hours` in the bootstrapper goes too, since `Hours` is already an int. That is the same kind of tidy-up with no change in behaviour.

No new test is needed for a rename. The existing tests for applying a discount, clearing it, and computing the percent amount should pass unchanged. If coverage is thin, it's worth pinning that pricing is requested once per call with the same lines. It's also worth pinning that an empty line set still makes no pricing call.